In the Mutterpass form, the Close command always closes the view, whatever happens in the save prompt. If the user answers Yes and the save fails, the form still closes, so unsaved documentation is lost and a "cancelled" callback is raised as if the user had discarded it. During MDI shutdown, choosing Cancel or hitting a failed save keeps the form open, yet the cancelled callback is still raised. The view should stay open whenever closing is not actually confirmed or the save fails, and the cancelled notification should fire only when the user really discards.

Today `OnCommandClose` calls `CloseForm(null)` and then `Close()` with no condition, because `CloseForm` returns nothing. Inside `CloseForm` the prompt branch with the Yes/No/Cancel switch returns early on a successful save (raising `OnDocumentationSaved`) and on No (deleting orphaned images and raising `OnDocumentationCancelled`). For Cancel or a failed save it falls through, sets `e.Cancel` if there is an event, and still raises `OnDocumentationCancelled`, which tells listeners the documentation was discarded while the form stays open. In the `e == null` branch a failed save after Yes also falls through to the cancelled callback, and then the command handler closes the form anyway. That is the data-loss path.

I'll make `CloseForm` return a bool that means "closing may proceed" and have the command handler call `Close()` only when it returns true. A successful save and an explicit No return true. Cancel, a failed save and the remaining close reasons that prompt nothing return false. The FormClosing path keeps using `e.Cancel`, and that caller can ignore the return value, so it probably needs no change, though I'll check how it calls `CloseForm`. I'll drop the cancelled callback on the fall-through of the first branch so it only fires on a real discard. In the `e == null` branch a failed Yes now returns false before reaching the cancelled callback. The existing path after the prompt, which sets Cancel and raises the callback, returns true.

A test should pin down several cases. On command close with a failing save, the view stays open and neither callback is raised. Answering No raises cancelled and closes. A successful Yes raises saved and closes. During MDI shutdown, Cancel sets `e.Cancel` and raises no cancelled callback.